Long-pressing a member in the list does nothing once the list has been scrolled. The press should pick up the member's name correctly at any scroll position. Also, when the online group lookup fails, the screen should tell the user why instead of breaking.

In the long-click handler, I take `e.Position`, which is the adapter position, and pass it straight to `gvAbplsd.GetChildAt`. But `GetChildAt` indexes only the children that are currently visible, as the existing comment warns. Once the list is scrolled, the adapter position no longer matches that index. The lookup then returns null or the wrong row, and `FindViewById` for `txtMemname` fails. The simplest fix is to subtract `gvAbplsd.FirstVisiblePosition` so the index is relative to the visible rows. Reading the name from the adapter item would be another route, but this keeps the rest of the handler unchanged. A test should long-press an item after scrolling and confirm the name saved to prefs belongs to that item.

When `isOffline == 0`, `service.GetGroups(branchId, true, centerId, true)` can throw on network or service errors, and nothing catches it. I'll wrap that call and show `ex.Message` in a long Toast. `lstMembers` stays as the empty list, so the code after it probably sees zero members rather than crashing. I still need to check that it handles an empty list correctly.